When an SFTP server user supplies only a precomputed password hash and enables password authentication, the option validation rejects the combination with "Cannot set --password-auth without password or --win-account". A hash should be enough to back password authentication, just as a plain password or a Windows account is.

The validation throws a DomainException when PromptForPassword is false, Password is null, PasswordAuth is set to something other than AuthenticationMode.None, and WinAccount is null. PasswordHash is never consulted. The comment above the check even says that a hash alone does not satisfy it, so a hash-only setup with password auth enabled always fails. The fix is to add PasswordHash: null to the property pattern, so the error fires only when no password, hash, prompt or Windows account exists. I could add a separate branch for hashes, but folding it into the same pattern keeps one rule in one place. The comment needs rewording to match.

The error message still names only a password or --win-account. It may be worth mentioning the hash option there, but I leave the text as it is for now. Tests should confirm three things: hash plus password auth passes, password auth alone still throws, and a hash with auth set to None is unaffected. The code that later uses the hash for verification probably also needs a look, to make sure it is actually consumed.